The "rate the app" prompt can appear at launch on top of the tutorial. From the sixth launch on, the game is supposed to skip the prompt while the tutorial is playing, but that check runs before the tutorial has started. Players still in the tutorial get interrupted by the rate window. It should only appear when no tutorial is running.

At startup, right after CancelNotification, the controller sets GlobalStat.showRateApp to true and then tests it, which always passes. It then increments GlobalStat.launches, and once that reaches 6 and TutorialPlayer.Playing.Value is false, it calls OpenRateScreen. The trouble is the order. This block runs before the later part of startup that starts the tutorial and hides TutorchikPanel.Hand. So Playing is probably still false on a launch where the tutorial is about to begin, and the prompt opens over it. The simplest fix is to run the same block after the tutorial step, just before SetCitySpeed and the UI watchers. That way Playing reflects whether the tutorial actually started. I am keeping the logic itself untouched, including the always-true flag and the increment. Because the increment comes first in the && condition, launches still counts up on a tutorial launch.

Moving the block also puts it after CheckJailBroken and the revenue coroutines. That looks harmless, but I still need to check whether OpenRateScreen relies on anything that startup sets up in between. Tests should cover a sixth launch with the tutorial playing, where no rate screen appears, and a sixth launch after the tutorial, where it opens. They should also check that a fifth launch does not show the prompt.